The file doesn't build: an unresolved merge conflict between HEAD and p-worldmap sits where an abstract engine component field, such as a LayoutGroup, is swapped for a concrete kind. It needs to compile again with one working version, so blank parts still get built.

Git conflict markers sit in the field loop, so nothing compiles. Both sides do the same thing. When a field's type is an engine component (namespace starts with "UnityEngine") and is abstract, they search that type's assembly for the first non-abstract type assignable to it, and fall back to the original type if none exists. HEAD keeps the original in a separate `kind` variable. p-worldmap uses `ft` directly inside the lambda. That is fine, because `ft` is only reassigned after `System.Array.Find` and the `?? ft` fallback have both run. I'm keeping the p-worldmap form. It has one fewer local, and I still need to check that nothing further down refers to `kind`.

The fallback matters when an assembly holds no concrete subtype. The lookup then returns the abstract type. Later, with `_engine` set, a LayoutGroup is skipped anyway, since it is neither a Transform nor a Graphic. Other files probably carry conflict markers from other branches too, and each needs resolving before the project builds. A test should confirm two things: a LayoutGroup field yields a concrete, non-abstract type, and an abstract type with no concrete kind falls back to itself.